When an XPath expression contains an absolute path nested inside an operator, the enclosing operator receives the id and file flags from that path but not the entity it resolved to. It keeps working with the outer entity. The enclosing operator should see the entity that the absolute path actually resolved.

In the XPathRoot case I build a new Context rooted at curContext.GlobalContextEntity and process the path against it. Afterwards only HasEntityId and HasFileAttributeId are copied back into curContext. Whatever entity the absolute path ends on stays inside newContext and is lost. The enclosing operator still reads curContext.ContextEntity, which is the entity from before the root restart, so type checks and later steps run against the wrong entity. The fix is to also copy newContext.ContextEntity back, next to the two flags, and to update the comment so it states that the resolved entity is propagated too.

I don't want to rewrite the case to mutate curContext directly. The separate context probably exists to restart cleanly from the global entity without disturbing other state, so copying back selected fields keeps that design.

A test should cover an absolute path used as an operand, for example in a comparison. It should check that the operator sees the entity at the end of the absolute path and not the entity it started from.